The UI message handlers in the buy-diamond frame still reach the GUI manager and audio through the old global App.Instance singleton accessors. The rest of the UI layer is moving to per-game managers and a shared sound accessor. These handlers should use the current game's frame manager and the app-level sound player, so all UI code goes through one consistent access path.

Right now HandleMonthCardMsg, HandleVipInfoMsg and HandleCloseBuyDiamondMsg open and close frames through App.Instance.GUIMainMgr, and play the bubble click through App.Instance._getAudioSys(). The sibling handlers for the castle, change-head, sell-info and upgrade frames are being switched over at the same time. They use App.CurGame.GUIFrameMgr, App.CurGame.ConfigManager, App.CurGame.DataSysMgr and App.Sound. If this file is left alone, it is probably the one holdout still depending on the old accessors, and those accessors are likely going away.

The fix is a straight substitution that keeps the behaviour the same. The same UIFrames ids stay cast to int. The DeActive calls keep their false argument. The sound keeps the same AudioResources.bubble arguments. In the VIP handler, the order of closing eBuyDiamondFrame and then opening eShopFrame must stay as it is. I still need to check that App.CurGame is non-null whenever these messages fire. A test should confirm that each message toggles the same frames as before and plays the bubble sound on close.